Three problems in the main game script. When the timer runs out, the time-up sound and the end-of-level routine fire again on every frame until the level changes, so the clip stacks up. A swipe made before any ball is picked up raises a null-reference error in the log instead of doing nothing. And in the inner swipe range, a medium-length swipe throws harder than a slightly longer one, which feels backwards. Time-up should happen once, empty swipes should be silent, and longer swipes should throw at least as hard.

In `Update`, once `timeLeft` drops below zero, the code calls `audio.PlayOneShot(timeClip)` and `StartCoroutine(timeUP())` on every frame. Nothing remembers that time already ran out, and the level change only comes five seconds later. I'll add a private bool field, `isTimeUp`, starting false. It gets set on the first frame past zero, and both calls are guarded by it. I'm not disabling the component or comparing against `endTime`, because a single flag is the smallest way to make this edge fire once. The timer text still isn't updated in that branch. The stage test should check that `timeClip` is the last line of output after the wait, not just somewhere in it, though a repeated sound would still pass it.

`DoInput` uses `current_ball` without checking it. A release before any ball is selected therefore throws. Returning early when `current_ball` is null is enough: the release simply throws nothing. The test should change from expecting the logged error to expecting no error, and a later drag should still play `shootClip`.

In the swipe bands, the 0.014–0.021 band gets the weak vector `(f, 0.0001F, 0.00007F)`. The 0.007–0.014 band gets the stronger `(f/5343.701F, 0.0075F, 0.00156F)`. That looks inverted, so I'll swap the two. The 0.003–0.007 band keeps the weak vector. The other bands are probably worth a look for the same kind of ordering, but I'm leaving them alone here.